Several collector listings crash or misbehave when the WebEx service replies that no records were found. The paging helper does not handle an empty reply, so the user listing, meeting usage, event session and meeting-usage-by-interval exports fail with a null reference instead of finishing cleanly. The event session listing also returns a type name rather than the XML. The meeting-usage-by-interval export re-runs the next interval once per returned node instead of once. The summary meetings export does not page: its start and count values are fixed. Empty results should end quietly, and each export should page and recurse correctly.

In `PollInPages`, once a reply comes back, the code goes straight to `responseDoc.CreateNavigator()` to read `matchingRecords`. When the service answers "no record found" for the user listing, `responseDoc` is null and that call throws. The caller never gets a clean signal that the listing is over. The most direct fix is to check for a null `responseDoc` right there, set `done = true`, and return null. That matches the early `return null` just above it. I prefer this to building an empty document, because that would mean inventing XML just so the parsing code has something to walk.

Returning null means every caller has to cope with it. The meeting usage export loops over `response.ChildNodes`, so that loop needs a null guard. The event session listing returns `response.ToString()`. On an XML node that gives the type name, not the content, so I will return `OuterXml`, or an empty string when the response is null. The interval-based meeting usage method has a worse problem. It wraps its recursive call to `ListMeetingUsageHistoryByInterval(endTime, endTime.AddDays(90))` in a `foreach` over the child nodes, so the next 90-day window runs once for every node returned. It should run once, and only when there was a response, so the loop becomes a single `response != null` check.

The summary meetings command has a formatting bug. Its template puts `{0}` and `{1}` in `startFrom` and `maximumNum`. Those slots get `exportAllData` and `range`, not the literal "{0}" and "{1}" that are passed as the third and fourth arguments. That pins the paging values and leaves nothing for `PollInPages` to fill in. Moving the placeholders to `{2}` and `{3}` passes the literals through, which seems to be what those trailing arguments were for. `exportAllData` and `range` are then no longer used in that format call. I should check whether they are needed elsewhere before leaving them.

Tests should pin down four things. A null reply must end paging with `done` set and no exception. The event session listing must return real XML, or an empty string when nothing came back. The interval export must recurse exactly once per window. For summary meetings, the built command should still contain `{0}` and `{1}` after the first format step.